Scanning for the evaluation kit's serial port queries Windows for every Plug and Play device, but the query objects are never released. If the port list is refreshed repeatedly, those handles pile up until the garbage collector gets to them. Port lookup should clean up after itself each time it runs.

Today `getPorts` builds a `ManagementObjectSearcher` over "Select * From Win32_PnpEntity" and loops directly over `MOS.Get()`. It checks each entry's DeviceID against the USB VID/PID prefix. Neither the searcher nor the `ManagementObjectCollection` that `Get()` returns is ever disposed. Both wrap WMI/COM resources, so every call leaves them for finalization. That matters if the GUI rescans ports often, for example on refresh or reconnect.

My fix is to give the searcher a `using` declaration and to pull the collection into its own `using` local before the loop. The `foreach` then runs over that local. Writing `using` around `MOS.Get()` inline would not work, because the loop needs a named collection to dispose. A `using` declaration also keeps the existing indentation. It needs a C# 8 language level, so I should check what the project targets. Disposal happens when the method returns, which should be after the list is built. I am not disposing each `ManagementBaseObject` in this change. A test can only check that matching still works and returns the same ports, because the disposal itself is hard to observe.